Several test classes each define their own copy of the same private helper that checks whether a string was drawn: it searches Graphics.GetDrawnStrings() for an entry ending in ": " plus the text. Some of them also copy a helper that finds a SubForm of a given type on the FormManager stack, and one that presses fire on the cursor cell with the islanders stepped aside. These copies can drift apart and clutter every test file. I want one shared implementation that all tests use, with the tests' assertions keeping their current meaning.

In FrameworkTests a private DrawnText helper returns whether any string from Graphics.GetDrawnStrings() ends with ": " + text, compared ordinally. Its tests use it for two things. One is the talk window's speaker wait: after the first window on frame 1, a new speaker is not drawn for four frames, is drawn on the fifth, and loopCounter_ ends at loops + 5. The other is page reveal on SELECT. Other test classes have the same body, sometimes named Drawn, and several also keep near-identical FindType loops over fm.GetForm(i) that match on type_. Only the names differ. Keeping these helpers per class is the whole problem. Nothing here is wrong in behaviour.

I'll make GameFixture the single home, since every test already drives frames and keys through it (Frames, Press, BackToTitle). It will get a public static Drawn(string) with exactly the current predicate, a FindType(int) that walks the FormManager stack and returns the SubForm with that type_ or null, and FireOnChip(AppData), which moves over from the building tests. The other option, a shared base class for the test classes, would force an inheritance chain for what are really stateless utilities. A static helper on the fixture fits how the tests already call it. I'll keep the name Drawn instead of DrawnText because it reads better next to Frames and Press.

The detail I must keep is the suffix match. Drawn strings carry a prefix up to ": ", so "建築" must still match only entries that end with it. The ordinal comparison matters for the Japanese strings. The negative assertions depend on this too. The first page must not show whole after one frame, and names[6] or 炎の剣 must not show, so the match must not widen to Contains. FireOnChip has to un-hide each human with hide_ != 0, fire, then set exactly those back to hide_ = 1, as the moved helper does now.

After moving them, every call site in FrameworkTests, SubFormTests, the menu-action tests, the building tests and the tap tests switches to GameFixture.Drawn, GameFixture.FindType or GameFixture.FireOnChip. The local Top/TopSub helpers stay as they are. Some files may then no longer need their Graphics import, which I should check. The existing tests are the check: they should pass unchanged, still catching a speaker drawn during the wait frames.